The main scene has no faceblock pop-up, the notice shown in the screen's right corner when the player meets a block type for the first time. It should be built under the scene root with the same "show full page" and "close" buttons, at the same positions and sizes, as the Maya and Robot picture pop-ups in the gallery screen. It also needs a pivot to hold the block. Without it, first encounters with a block type go unannounced.

Today the gallery screen builds its two picture pop-ups through a private helper in Scenes. That helper creates the named object and a FaceblockPopupButtons child called "buttons". It places buttonShowFullPage at 1100,300 (200×120) and buttonClosePopup at 1190,370 (30×30) and animates both with c_transition. It then adds a PicturePopup, sets galleryTab and popupButtons, and animates it. The faceblock pop-up needs exactly this button skeleton, but the helper is tied to PicturePopup and to the gallery tab. Copying it into MainScene would leave two button layouts to keep in sync. Adding an optional tab parameter would make no sense for a pop-up that has no tab.

So I'll move the construction into MainScene as an internal generic helper, constrained to NotificationPopup, since that is presumably the base that carries popupButtons. The Scenes helper goes away, and the gallery screen calls the generic version with PicturePopup and sets galleryTab on each result itself, because only PicturePopup has that field. The main scene uses the helper for a FaceblockPopup and then gives it a "pivot" child as popupBlockPivot.

One thing needs a look. The shared helper animates with a literal 0.5f instead of c_transition, so I must check they match, or the gallery buttons' timing changes quietly. A test should confirm that each picture pop-up still has the right tab, wired buttons and button rects. It should also confirm the faceblock pop-up exists under the main root with its buttons and pivot.